The word-list form loads its lists on a background thread that touches the controls directly. It suspends an earlier loader instead of waiting for it, and the link back to the main screen disposes the form fully. Loading should run safely and in order, and going back to the main screen must not end the application.

Right now, when the lists are reloaded, a still-running LoadWordsThread is suspended and a new one is started. Suspend is deprecated and can leave the old thread parked, maybe holding locks, while the new one runs. LoadWords then clears and fills btnSimilar and the list boxes from that worker thread, but those controls belong to the UI thread. I'll make it Join the old thread instead, so reloads happen in the order they are requested. At the top of LoadWords I'll check InvokeRequired and BeginInvoke the same method onto the UI thread. The thread stays, and the other morph forms get the same treatment, so they stay consistent.

llblMain_LinkClicked shows MainScreen and then calls Dispose(). The View handlers instead use Hide then Dispose(false), which doesn't end the application, so I'll match them. A test should check that quick repeated reloads leave the lists filled once and btnSimilar enabled afterwards, and that the link returns to the main screen with the app still running.